Item type handling in guild and bag views is off. EM_ItemType's Equip and Wing members just take their positions in the enum instead of the game's item type numbers (1 for equipment, 20 for wings). As a result, equipment checks and the views that build store, auction and open-item entries as equipment can treat items wrongly. A stack of bag items in the guild store should still ask to exchange the whole row with its count. Only a guild store row's tip should show an exchange button. The guild rank-change dialog tests should check the intended sequence.

The enum comment says the members run in order, apart from Artifact and Totem, which are fixed. Equip and Wing are not fixed, so their values come from their position and not from item types 1 and 20. Any comparison against an item's q_type, probably through CItemBase.V_IsEquip, then pairs the wrong numbers. I plan to pin Equip = 1 and Wing = 20 and to extend the enum comment. The comment should name the views that build items as equipment: GuildStoreItem, AuctionMyBagPutaway and NewOpenItemView. Adding a separate lookup table instead would leave two sources of truth, so fixing the values in place is better.

Fixing these values breaks test fixtures that relied on the old numbering. The artifact tests load their fetish rows with q_type 10 and expect them to act as equipment. They should use (int)EM_ItemType.Equip so they follow the enum rather than a raw number. A shared item fixture gives its potion type 1, which would now make the potion equipment, so it moves to 2. Other fixtures that hard-code a type probably need the same check.

The store exchange test in this file currently uses Knight Mail: model 6, one piece, 30 points. That only covers the equipment path. I want it to cover a bag item instead: model 2, Mana Potion, a stack of 2, 5 points, with itemId 950002. The test should touch the row outside manage mode and wait for WinEquipItemTip. Clicking m_BtnExchange should send 730129, and the test should assert both the item id and num == 2, so the whole stack is asked for and not a single piece. The comment should say the row is a bag item and the count is part of the request. Elsewhere, the shared tip helper already asserts that m_BtnSell is hidden. It should also assert that m_BtnExchange is hidden, so every tip that does not come from a guild store row fails if the button shows.

The two guild rank-change tests have their steps in the wrong order. Each clicks the toggle (EliteToggle or ChiefToggle) and then asserts that m_BtnOk sends no 730111. After that, a second OK does send it, in the chief case only once its hand-over alert is confirmed. Read literally, that says choosing a rank and pressing OK sends nothing, which is not the behaviour to guard. The check with no rank chosen should come first: OK with nothing selected sends nothing. Then the test clicks the toggle, and OK sends the message with playerId 10003 and newPowerLevel 3, or for the chief case raises the hand-over alert before sending.

A test should pin down four things. Type 1 and type 20 items count as equipment, and other types do not. A stacked bag item's exchange carries its full count. The exchange button appears only on the store row tip. The rank dialog sends nothing until a rank is chosen.